When a gong or drum item appears in the TouLaiDeLuoGu lesson, it plays a generic cue: a shared mix sound for gongs and a general drum sound for drums. Each item should instead play this lesson's own gong or drum cue, so the audio matches what appears.

When an item is shown, the code picks a sound by its type. Type1Button (the gong) plays SoundTypeEnum.Mix_Sound, and every other type (the drum) plays SoundTypeEnum.ZhongGu. Either sound plays through GameManager.PlaySound on the UI channel without looping. Neither entry belongs to this lesson. Mix_Sound and ZhongGu are probably shared with other content. SoundTypeEnum references in other lessons are being updated at the same time to lesson-specific names.

I could remap the audio clips behind the existing entries instead. I won't, because other code may still use them and would change with it. I will switch the two branches to the lesson's own gong and drum entries. The type test, the UI channel and the non-looping flag stay as they are, and the comment gets updated to name the new cues. One edge case remains: any non-Type1 button still gets the drum sound. A test should check that showing a Type1 item plays the lesson's gong clip and that showing another type plays the lesson's drum clip.